In the sales graph panel, the method that records a sale keeps a local copy of the incoming sales amount only to pass it on to the bar it creates. This redundant variable should go, so the bar is built straight from the sales value. Visible behaviour stays the same.

The method that handles a new sale sets `int amount = sales;` and then uses `amount` only once, when it calls `obj.StartWithAmount(LineColors[ColorIndex], amount, CurBase)`. Between the copy and that call, `sales` is read to update `SaleMoney`, `SaleCount` and `UpdateBase(sales)`, but nothing in the code reassigns it. So `amount` always equals `sales` at the call, and the copy adds an extra name without changing anything. I delete the local and pass `sales` straight to `StartWithAmount`.

The copy is declared as `int`, so it compiles only if `sales` is an int or a narrower integer type. That is probably the case, but I should check the parameter type. If `sales` were a wider type, `int amount = sales;` would not compile without a cast, so the copy cannot have been doing a narrowing step and the argument will not change. Nothing else in the method depends on `amount`. A test should pin down that the spawned `GraphicsProty` gets the same amount as the sale recorded, and that `SaleMoney` and `SaleCount` are unchanged.